The extension builder hardcodes its default reach distance (0.64f), template id ("tool_rack") and build desk id ("builder_yard") as literals. These defaults should come from one shared place, so every station type stays consistent and a change to the rules needs only one edit.

Right now `TaldatiaExtensionBuilder` initializes `ReachDistance`, `TemplateId` and `BuildDeskId` with inline literals. Any other builder or validation code that assumes the same defaults has to repeat those values, and they can drift apart without anyone noticing. I want these three initializers to read from `TaldatiaStationRules` instead (`DefaultReach`, `DefaultExtensionTemplate`, `DefaultBuildDesk`). `IconId` keeps its empty-string default, since that is a "no icon" value and not a station rule.

Since no other code file changes alongside this, I'm assuming `TaldatiaStationRules` already exists with those members. I still need to check that it does and that they hold 0.64f, "tool_rack" and "builder_yard", so behaviour stays exactly the same. The property setters and the fluent overrides are unchanged. A test should confirm that a freshly built extension with no overrides still reports those default values, and that they match the rules class.